String-array properties such as PreliminaryInformationUsageCode are limited by a plain string length attribute. That check does not fit an array of codes. The length limit, for example 2 characters, should apply to each code in the array, so that data-annotation validation catches too-long codes.

Right now PreliminaryInformationUsageCode is a string[] marked with System.ComponentModel.DataAnnotations.StringLengthAttribute(2). That attribute works on a single string. It cannot express the rule that every code in the array is at most two characters. The same mismatch runs through many generated data-object classes: DataReasonCode, PDGoodsCategoryCode, RearSuspension, GoodsOKPD2 and others, all typed string[] with a StringLengthAttribute.

I'll replace the attribute with AlbModel.EachStringLengthAttribute, keeping the same maximum, so the limit applies per element. I'm not changing each property to a per-element type or adding hand-written checks, because the attribute approach keeps the generated-model style and leaves the Welvavio/Alb property metadata untouched. The other string[] properties across the namespaces need the same swap.

A test should cover several cases:
- every element at or under the limit passes;
- one element over the limit fails;
- a null array, or null elements, needs a decision, probably treated as valid.